Calls to user-defined functions get the wrong posture classification. A function whose declared result type is a node type should be reported as climbing. One returning atomic values or other non-node items should be grounded. Today it is the other way round, and the streamability analysis reaches wrong verdicts because of it.

Right now, once the result type is checked against AnyNodeTest through the TypeHierarchy, the code returns Posture.CLIMBING with Sweep.MOTIONLESS whenever the relationship is not Affinity.SUBSUMED_BY. The comment says the same thing: non-node results climb and only node results are grounded. That is backwards. A function returning atomic values gives nothing to navigate from, so it should be grounded. A function whose result is subsumed by node() can return streamed nodes, so it must be treated as climbing. I'll flip the test to == SUBSUMED_BY and rewrite the comment to match.

I don't want to flip it to "anything except DISJOINT" instead. A declared item() result overlaps node() without being subsumed by it. The new check leaves that case grounded, the same as atomic results, so it should probably get a look. The grounded path further down handles all non-node results, so that later code probably needs checking too. Tests should cover a node-returning function that is classified as climbing and an xs:string-returning function that is classified as grounded.